The dimension drawing code no longer lines up with the current dimension enumerations. It still refers to members such as DRARINIXDimensionTextCollinear, DRARINIXDimensionBothSide and DRARINIXDimensionFirstSide, and other files use yet another naming scheme for the same values. The project should build again, with every reference using the member names the enumerations define today. Drawing behaviour must stay the same: collinear text grouping still merges the main and dual frames into one, and each extension line is still drawn or skipped according to the funnel side exactly as before.

In the dimension routine, the frame-merging branch runs when DimTextGroupDet equals DRARINIXDimensionTextCollinear. In that case it creates LeftBottom and the other corner arrays on first use. Further down, the first extension line is drawn when it is visible and drarinixDimExtFunnelSide is not DRARINIXDimensionBothSide. The second is drawn when it is visible and the side is not DRARINIXDimensionFirstSide. These member names no longer match how DRARINIX_DIMENSION_TEXTGROUP_DET and DRARINIX_DIMENSION_FUNNEL_SIDE are being referred to. The funnel code elsewhere now switches on DRARINIX_DIMENSION_FUNNEL_LEFTBOTTOM, DRARINIX_DIMENSION_FUNNEL_RIGHTTOP and DRARINIX_DIMENSION_FUNNEL_BOTHSIDE. The frame reset code uses DRARINIX_DIM_TEXTGROUP_NONE. So the old names here are stale references, and they need updating rather than aliasing.

I could add the old names back as duplicate enum members so nothing has to be touched. That leaves two spellings for each value, and the funnel switch statements would be easy to get subtly wrong. I'd rather have one set of names everywhere. The mapping for the funnel side follows the other file. The "first" side is the one DrawLeftBottomFunnel handles, so FirstSide becomes DRARINIX_DIMENSION_FUNNEL_LEFTBOTTOM, and BothSide becomes DRARINIX_DIMENSION_FUNNEL_BOTHSIDE. For the text grouping, the member that stands for collinear grouping is probably DRARINIX_DIM_TEXTGROUP_GLOBAL. I should confirm that against the enum definition before relying on it, because the surrounding comment still says "collinear".

The behaviour has to be preserved per value. With LEFTBOTTOM only the first extension line is drawn. With RIGHTTOP, or with NONE, both are drawn, since neither guard excludes them. With BOTHSIDE the caller-side guard skips the first line. DrawDimensionExtensionLine itself also skips drawing for BOTHSIDE, so the second line is not drawn in that case either. The rename must not change any of that. The same consistency pass touches other files as well. That includes the PMI standard default, the datum parameter switch, the default funnel side when no funnel is present, and the dimension line and text frame "none" values. Anything else still using the old spellings needs a look too.

A test should first pin down that the project compiles. Then it should check, for each funnel side value, which extension lines get drawn: LEFTBOTTOM gives the first only, RIGHTTOP and NONE give both, and BOTHSIDE gives neither. It should also confirm that a dimension whose text group is the collinear/global value gets its four corner arrays allocated, while other grouping values do not take that branch.